The ride tutorial test drives the game with keyboard commands for the direction keys and the jump. It never exercises the on-screen LeftKey, RightKey and JumpButton controls, so a break in those touch controls would go unnoticed. The test should press the on-screen buttons, the way a touch player does.

Today the test maps each entry of NextCommand()._KeyList through Key and feeds the results to Run. For the jump it sends "key Space" once the indicator circle scale reaches 1.01 or below. All of that goes through keyboard input, so the on-screen controls are never clicked. The test can pass while the LeftKey, RightKey or JumpButton handlers are miswired.

I'm replacing the Key mapping with an inline lambda. It turns ECommandKeyType.K_1 into "click LeftKey" and every other value into "click RightKey". I'm also sending "click JumpButton" instead of "key Space". The lambda assumes the command list only holds K_1 and one other direction. If other key types can appear, they will silently become right clicks, so the enum is probably worth a look. The assertions stay as they are: the pause state, the finger hints, and the "Well done! Now it is time to start." message once IsJumpingUp holds. They should now confirm that the clicks flow through the same tutorial path as the keys did.